The automated job tests stop after the fourth job, so nothing guards the rest of the run's behaviour. That covers how rock is laid out around the drill, with station bands and a core chamber, and the depth meter and background. It also covers gold from ore, the spark meter and the defeat it can cause, docking at a station, and station upgrades. Any of these can break without a failing test. I want end-to-end tests for jobs five to ten that drive the game the way a player does and check what the player sees and hears.

The existing tests in this class drive the scene through the shared Play and Host helpers. They step frames, click named buttons and read back component state. Play.Begin starts a scene with Play.Start and always clicks through the briefing three times, so a test that wants the bare scene before the briefing can call Play.Start. I'll pull the briefing clicks into their own Play.Briefing and have Begin call it. Tests about rock layout, depth and ore use Play.Start, and tests that need a running drill keep using Begin.

Several of the new checks ask whether a panel is open. The defeat and station panels are sliding panels, so being active is not enough: a panel may still exist while its CanvasGroup is faded out. I'll add a Shown helper that needs both activeInHierarchy and an alpha above zero. I'll also add ToFirstStation, which begins a run and waits with Until until the station panel is shown. The docking and upgrade tests both need that same starting point.

For rock generation, the test checks the starting grid: 31 by 20 blocks, none above y zero, and a StationModule present. It then teleports the drill to -40 and checks that rows -20, -21, -40 and -41 stay empty, so the station bands are carved out. Rows -19 and -22 must still hold blocks, and an Elevator must exist. Going deeper to -95 must place EarthCore at (0, -121), leave no block within a radius of 25 of it, and still generate rock below -96. One more step to -96 must not spawn a second EarthCore, and a Single over the children of the blocks' parent pins that.

For depth, the drill at -40 should read 41 on the meter and 0.41 on the slider. After enough frames the camera background should settle at the brown-to-red lerp at 0.82. Moving back up to -10 must leave the depth at 41, because it only rises. For ore, breaking a resource-0 block should show "5 g", play GoldAdd, swell the gold text above 1.1 for a moment, and settle it back to 1.

The spark test has the most edge cases. In open space the slider should drop by 0.04 over 60 frames. A crystal should play SparkAdd, and the slider should climb toward _targetCharge over time rather than jump. Draining the spark should show the defeat panel. After that, holding "d" must leave the drill parked. A restore followed by a second drain must not open the window again, so the test asserts that WindowOpen is heard exactly once. I read _targetCharge and _costText through Play.Get instead of widening their visibility just for tests.

Docking should place the drill 0.6 above the elevator, refill the spark and mirror the gold in the station panel. It should also stretch the elevator's line down to the elevator's y. ProceedButton must hide the panel, disable the elevator's collider and let the drill fall below it. For upgrades, buying Mobility three times must turn its cost text into MAX, and a fourth purchase must fail. The upgrades must apply, which the test checks by _targetCharge reaching 125, a falling velocity of (0, -13), and the red channel of a three-hit block after its first hit. Buying and proceeding go through button names and frames, so those steps exercise the real UI path and not the services directly.